Some entity equality checks throw a NullReferenceException instead of returning a result. This happens when a dirty property's stored persistence value is null, for example a null Name, URL or DefaultLanguage. It affects the footer item entity and several sibling entities. A null on either side should simply be compared: equal if both are null, not equal otherwise. Equality checks must never crash.

The equality override walks the dirty properties and, for each name such as "ActivationState", "Name" or "URL", calls GetPersistenceValue(name).Equals(other.Property). This is an instance call on whatever GetPersistenceValue returns. When the persisted value is null, which is likely for optional strings like URL or for reference-typed properties, the call dereferences null and throws. It does not report inequality. The comparison is also lopsided: a null on the other entity's side is handled by Equals, but a null on this side is not.

Switching to the static object.Equals(a, b) fixes both sides at once. It returns true for two nulls, false when exactly one is null, and otherwise defers to a.Equals(b). Non-null semantics therefore stay as they were, including boxed value types. A manual null guard per case would work too, but it would repeat the same logic seven times. The same pattern appears in the sibling entities in this and other namespaces, so they need the identical change. A test should make a property dirty with a null persisted value and check that the comparison returns false against a non-null value and true against null, without throwing.